Charging with the Wellario QR fails when the total has cents, for example when the product carries a fractional transaction fee: no QR appears. The data the QR encodes also carries the Coppelpay private key, which it should not. The QR should show for any total and leave the key out.

When building the PaymentQrWellarioUrl, the amount is set with int.Parse(dbTotal.ToString()). dbTotal is a decimal. Once a fee like 2.5 is added, its text has a decimal separator, and int.Parse throws. That probably ends the QR flow before imgCode gets a code. The field is an int, so I'll format with "0" before parsing. That gives a whole number with no separator, whatever the device culture. Math.Round with a cast would also work, but "0" keeps the existing parse and adds fewer moving parts. The catch is that cents are rounded to a whole number, not kept. Whether the backend expects cents or whole units still needs a look.

I'll also stop setting private_key from UserConf.Qr_Coppelpay_Private_Key on the object that goes into the QR data. The model class and whatever reads the key on the backend side should be checked. The tests should pin two things. With a fee of 2.5 the Wellario QR still renders. The base64 data= part of the QR URL does not contain the configured key string.